The wastage master (frmHmcharges) cannot be used from the menu. The charge-basis drop-downs are empty, no new entry is set up, and the Add, Save, View and Exit buttons do nothing. The sibling diamond/stone rate master works. This one should behave the same way. It should open inside the main window, with every charge basis listing %, GM, FIX, PCS, NO and defaulting to "%", and with the FIXWASTAGE party already checked. Pressing Save should store a wastage slab for the chosen items. Until then, no wastage rates can be entered through the screen.

The frmHmcharges partial class already has plenty of event code: colour changes on Enter and Leave, a LstMetal_KeyDown that fills the metal list on F1, and an empty LstTagType_SelectedIndexChanged. It has no constructor, no Load, and nothing behind CmdAdd, CmdSave, CmdView or CmdExit. The Enter keys on the from-weight and wastage boxes do nothing. Opened from the menu, the form comes up with empty charge combos and no entry mode, and clicking Save has no effect. Several controls, namely LstSize, LstProduct, TxtFrWt and the TxtWas* boxes, are also not wired to the highlight handlers their neighbours use.

frmDiamondStoneRateMaster is a close sibling and already has these pieces. I'd rather carry its shape over than invent a new flow. I'll put it in a separate partial file holding the constructor, which sets MdiParent to MainForm and shows it. Load sizes the window and fills the six charge combos with %, GM, FIX, PCS, NO in that order, defaulting to the first. CmdAdd clears the plus boxes, sets Entmode to 1, loads the FIXWASTAGE party under an "ALL PARTY" row, and fills the metals by raising F1 on LstMetal. CmdSave just calls the existing SAVE. CmdView calls FillDatas, and CmdExit minimises back to MainForm. The missing highlight wiring goes onto the existing handlers by adding Handles clauses, so the logic isn't duplicated.

There are a few edge cases. Load calls CmdAdd with a Nothing sender, and CmdAdd only focuses LstMetal when the sender is set. Moving focus there during Load would trip the empty-metal-list warning. The party is checked only when LstParty has more than one item, meaning the "ALL PARTY" row plus FIXWASTAGE. If no FIXWASTAGE customer exists, nothing gets checked. For the Enter key, TxtFrWt moves to TxtToWt, and all four wastage boxes move to CboMC after SkCheck approves. That matches how the making charge hands on to hallmark.

The test should go through the real menu path and the real Save button. It seeds a SubProduct, a FIXWASTAGE Customer and a TagType under a unique code, then opens the screen with OpenAsMenu. It asserts the combo items in order, which needs System.Linq for Cast and ToArray, and asserts the party is checked. Next it narrows the product, subproduct, size, branch and tag-type lists to one row each (the seeded subproduct and tag type, product and branch 1, and a NONE size) and checks only those. It sets the weight range 2 to 4 and the wastage to 11, then answers "Yes" and "OK" to the prompts.

Afterwards exactly one live HMMCWastage row should exist for the subcode, with WasPer 11 and ToWeight 4. The Finally block removes the wastage rows and the seeded master rows, so a failed run doesn't leave data behind for the next one.